The default stroke width for line settings is hard-coded as a literal 1 (or 1.0f / 1f) in several commands when no width is given. This includes the settings commands, SetVslineInfo and SetSelectColor. The fallback should come from one shared definition, so every command agrees on it and it can be changed in one place.

In this settings command, two calls build line info from LineType, Repeat ?? 1, colorArgb, and then Width ?? 1.0f. The same fallback is written out separately in other commands. SetVslineInfo uses Width ?? 1, and SetSelectColor uses Width ?? 1f next to a comment saying the width becomes 1 when none is given. The value is the same everywhere, but it is duplicated, so a change to the default would mean hunting through every command. I want all of them to use StyleConstants.DEFAULT_STROKE_WIDTH, a shared constant in EnChart.Core.Shared.Constants. I am deliberately not folding the other defaults, such as Repeat ?? 1 or the boolean flags, into constants now. Only the stroke width is repeated as a style value.

Both call sites in this file have to switch. That namespace probably needs a using added here, as SetSelectColor needs one. The constant has to be a float to fit the existing parameters. A test should pin down that a missing Width still produces width 1 in each command, so behaviour does not change.